Several work-order, precalculation and inventory queries compare against bare magic values, such as line type 50 for material lines. A reader cannot tell what these numbers mean, and they are easy to get out of step. The code should state what each value means while keeping the same behaviour.

In this work-order file, two places test PrecalculationStructures rows for a material line with the literal 50. One is the query that loads the ordered rows for a precalculation. The other is IsMaterialWithoutItemCode, which also requires cost element kind K or B and a blank item code. The doc comment has to explain what 50 means, and the same number appears in other services. That leaves nothing to connect the uses to each other. I'll replace each 50 with a named constant, CalculationMaterialLine. Its value has to stay 50, so the EF query still translates to the same comparison. I'm not reworking the query or the predicate. The comment mentioning line type 50 can stay, since it still documents the value.

The sibling services get the same treatment: the surcharge, material and operation line types, the planned and assigned reservation types, and the resource and status flags. The risk is a constant with the wrong value, and a single wrong value would silently change which rows a query selects. I'll check each one against the literal it replaces. The existing tests for material lines without an item code should keep passing unchanged. A useful extra test pins CalculationMaterialLine to 50.